When a user asks to check for updates and the check fails (server reply unreadable, local update.xml missing or malformed), nothing appears and the user cannot tell whether the check ran. Silent failure is still right for background checks. A failed check also leaves update.xml held open. Separately, saving an update list to disk writes the server's list rather than the list the caller passed in, so the wrong data is persisted.

In the check callback, the server bytes are wrapped in a MemoryStream and read through a StreamReader, and the local update.xml is opened through a second StreamReader. Both are closed only by explicit Close calls after both deserializations succeed. If either Deserialize throws, the catch (Exception) block swallows the exception with an empty body, so the local file handle stays open until finalization and the user gets no message even when isAlert is set. I'll declare both readers with using declarations so they are disposed on every path. The existing Close calls can stay, because disposing again is harmless. In the catch, I'll capture the exception and, only when isAlert is true, show a MessageAlert that says the update check failed and includes exc.Message. This callback probably runs off the UI thread, so the alert has to go through Application.Current.Dispatcher.Invoke. Showing an alert on every failure would bother users during silent background checks, so that path stays quiet.

The save routine further down opens a FileStream on xmlFilePath and serializes the static serverXMLObj instead of its own uli argument. That is simply the wrong variable, so I'll serialize uli. A test should save a list that differs from serverXMLObj and confirm the file holds the passed list. The alert path is harder to automate, but a malformed local update.xml should leave the file free to delete afterward.